Tests that check what a tap sent to the server repeat the same boilerplate each time: find the last received request with a given method name, then cast its "args" to a list. This is noisy and easy to get wrong. Tests should be able to ask directly for the arguments of the most recent call to a method.

Right now the expedition test looks up the departure request with game.Server.Received.Last, filtering on (string)r["method"] == "Expedition.Depart". It then casts depart["args"] to List<object> before mapping each element to long and comparing against 1001, 0, 300. The formation test does the same for "Deck.SetSlot". That cast is the only reason these files need System.Collections.Generic, and each test repeats knowledge of the request's dictionary shape.

I'll give the test harness a game.Args(method) helper that returns the args of the last received request with that method. Call sites then read as one assertion, and the using can go. The helper keeps the Last semantics, so it throws if the method was never sent, which still fails the test clearly. Callers still do their own Select to long, since arg types vary by method. The expected values and the later screen assertions stay unchanged, so they keep pinning the same behaviour.